The test that checks the "The session has not logged in" error also asserts that a second Set_Appserver call releases the first connection, by scanning the machine's TCP table. That check depends on machine-wide network state. The test should check only the error behaviour.

Right now the test connects a bridge and expects BuscarFechaServidor to throw a COMException with the message "The session has not logged in". It then calls Set_Appserver again on "localhost" and the same port, and expects a second throw. Last, it uses IPGlobalProperties.GetActiveTcpConnections to assert that exactly one Established connection has a remote port equal to the test port. That list covers the whole machine, not just this process. Its contents depend on when the OS tears connections down, on any other process talking to that port, and probably on platform support for the API. So the test can fail for reasons that have nothing to do with the bridge.

I am dropping that trailing block and keeping the first assertion and its message check. A sturdier way to show the connection is released would be to count accepted sockets on the test server. That needs server changes, and I'd rather not make them inside this test. Once the block is gone, System.Net.NetworkInformation looks unused in this file, so I'm removing that using. I'll confirm nothing else here refers to IPGlobalProperties or TcpState.